The ship type helpers lose data when two requests write productshiptypes.xml at the same time. Adding a ship type and deleting one each read the whole file, change it in memory and write it back. If two such writes overlap, the one that saves last overwrites the other's change without any sign of it. A ship type someone just added can disappear, or a deleted one can come back. Concurrent adds and deletes should each end up in the file. The same fix is going in for the status code and category files, so the three XML stores should behave the same way.

Today the add method in ProductShipTypeUtilities loads productshiptypes.xml with XDocument.Load. It builds a new shiptype element with a fresh guid, the id, a sanitized name and a description, appends it under the "shiptypes" root, and saves the whole document back to the same path. The delete method also loads the file fresh. It finds the first shiptype whose guid attribute matches the given string, removes it if present, and saves. The code already says in a comment that load, change and save are separate steps, so two requests writing at once can overwrite each other's change. That is the problem I'm fixing.

The cause is a classic read-modify-write race. Request A loads the file, then request B loads the same file. A saves with its addition. B then saves its own copy, which never saw A's addition, so A's change is lost. Delete has the same problem against add and against another delete. Nothing ties the two steps of one write together, and nothing orders writes across requests.

I'll add a private static readonly object in the class, FileLock, and wrap each write from its Load through its Save in a lock on it. A static lock is shared by every request in the app domain. That's enough here because the writes all go through these static helpers in this one application. It doesn't protect against other processes or a web garden, and I'm not claiming it does. A named mutex or an exclusive FileStream would cover those cases, but it would also bring timeouts and file-sharing errors into what is now a simple boolean-returning helper. The status code and category utilities are getting the same per-class lock, one per file, so keeping one lock object per file matches them. Writes to different files shouldn't block each other. I'm also leaving ret = true outside the lock, since it's only set after the block finishes without throwing.

The lock has to cover the whole span, not just the Save. Locking only the save would still let two requests load the same stale copy. Exceptions still work as they did before: lock releases on throw, and the existing catch still turns a missing "shiptypes" root or a failed load into a false return. The read-only GetShipTypesXmlDocument stays unlocked. A reader might see the file from just before or just after a write, which is fine. Whether a read could overlap a save in progress and hit a sharing error is something I still need to look at separately. The other behaviour stays as it is. Duplicate ids are still not checked. Delete still compares guids as exact strings and still saves and returns true when nothing matched. I'm only updating the comment about the race so it describes the new guarantee.

I'm not adding a lock to anything outside these two write paths in this class. The sibling classes for productstatuses.xml and productcategories.xml get the same treatment, and the category class summary is updated to say writes go one at a time. If the ship type class has other writers to the same file, like an update method, they would need the same lock. That's worth checking across the rest of the file.

A test should start many parallel adds against a fresh file and assert that the final shiptype count equals the starting count plus the number of adds. A second test should mix parallel adds and deletes of known guids and check that every add is present and every deleted guid is gone. Both need HttpContext.Current set up, or a thin seam around the path, since these methods resolve the file through Server.MapPath.